When a file is browsed, the load currently runs on a worker thread that sets the grid's data source, writes labels and shows dialogs. Mono's Windows Forms is not thread-safe, so this can misbehave. The load's UI work should happen on the form's own thread.

Today open_fastbuck_input builds a Thread over do_open_fastback_class and starts it only once a file name has been picked, so the open dialog closes first. That method then runs entirely on the worker: it sets the grid source and shows dialogs. Form1_Load turns off CheckForIllegalCrossThreadCalls so WinForms does not throw on those writes. That only hides the problem, and Mono's Windows Forms is not thread-safe. I keep the thread so the dialog still closes before loading starts, but the thread's body becomes Invoke(new MethodInvoker(do_open_fastback_class)). The load then runs on the form's thread.

Moving the whole method onto the UI thread is simpler than marshalling each grid, label and dialog call one by one. The cross-thread check stays off as before. I only rewrite the comments. The other screens (the cash screen and the payroll form) get the same treatment. A test should browse a file and assert that the grid's DataSourceChanged fires only on the test's own thread and that the record count label updates.